In the data info terminal script, the method that returns a story paragraph and the button handler that reads a file number from the clicked button both use vague local names such as `temp` and `temp_lang`. This makes it hard to tell at a glance what each value holds. The wanted result is descriptive local names that say what each value holds, with behaviour left exactly as it is.

Right now the story-paragraph method reads the saved language into `temp_lang` and puts the localized text from `LocalizationJSONParser.Return_LocalizedText` into `temp`. It appends two newlines, stops the log audio, restarts the `Load_Clip_StreamingAssets` coroutine for `paragraphNum`, and returns `temp`. Further down, the button handler stores `currentSelectedGameObject.name` in another `temp`, splits it on parentheses, and parses the number from the second piece. Both methods have a local called `temp` that means something different in each. That is confusing even though the two don't actually clash.

I'll rename them to `lang`, `storyText` and `buttonName`. These are purely local renames inside the two method bodies, so nothing outside needs to change, and the string values, call order and return value stay the same. I'm not touching the parsing itself. A name without parentheses will still throw from the index, and that is out of scope here. I'll only check that the new names don't shadow any field of the same name in the class. A test would just confirm that the same paragraph text with the trailing newlines comes back, and that a button named with a number in parentheses still gives the same number.